The credit note form still calls its parsing, date-building, logging and recent-document helpers through `TextTool`. The invoice and quotation forms reach the same kind of helpers under other names. The project is moving every document form onto one shared helper, so number parsing, date and time composition, error logging and recent-document tracking live in one place. The credit note form needs to join that move. Saving, the before-save snapshot and the unsaved-changes check must behave exactly as they do now. Otherwise credit notes could drift from invoices and quotations in how the same input is handled.

In this form, `Save` builds the credit note header from the controls. Combo values go through `TextTool.GetInteger` and amount text boxes through `TextTool.GetDecimal`. Each date picker is joined with its time combo by `TextTool.GenerateDateTimeValue`. After the header is saved, the form registers a recent document with `TextTool.AddRecentDocument`. The item loop parses every numeric grid cell with the same two helpers, both to fill `CreditNoteItemInfo` and to decide whether a row is blank. `SetBeforeSaveValue`, `GetAllItem` and the change check use those helpers for the snapshot and for the comparison. Every catch block reports through `TextTool.ErrorLog`.

Nothing here computes a wrong value. The problem is that the form reaches its helpers under a name the rest of the document forms are leaving behind. The invoice form is moving off `Common`, and the quotation form off `Generic`. I want the credit note form to call the shared helper through `commonFunction`. I will not rewrite any logic. A thin `TextTool` wrapper that forwards to the shared helper would be less typing. However, it would keep two names for one thing, which is exactly what this work is meant to end. So I'll switch every call site in the file in one pass: `GetInteger`, `GetDecimal`, `GenerateDateTimeValue`, `AddRecentDocument` and `ErrorLog`.

The snapshot and the comparison must move together. `SetBeforeSaveValue` stores parsed IDs such as `OldCustomerID` and `oldPaymentTermsID`. The change check parses the current combo values and compares them against those stored values. `GetAllItem` feeds both sides. If one side used the old helper and the other the new one, any difference in parsing would show up as a false unsaved change. Switching the whole file at once avoids that.

Some edge cases depend on the helper behaving identically:
- Null guards on `EditValue` for customer, contacts and sales stay where they are.
- Tax code cells that are empty strings are still mapped to 0 before they are parsed in `Save`.
- The blank-row test still needs `GetDecimal` of an empty cell to equal 0, or empty grid rows would start being saved.
- The `ErrorLog` calls keep passing `GetType().Name` and the method names "Save", "SetBeforeSaveValue" and "GetAllItem", so existing log entries stay recognisable.
- Calls that read `EditValue.ToString()` without a null guard stay outside the scope of this work.

Outside these call sites, I still need to check how `commonFunction` is declared and reached from this form: as a field, a property or a class name. It also needs to offer all five methods with matching signatures. That includes `AddRecentDocument` taking the module caption, the ID, the code and the `RibbonForm`. Once the other forms are moved, I should look for any remaining `TextTool` callers before deciding whether the old helper can go.

Tests should pin down several behaviours. Saving a credit note with known header and item values must store the same IDs, decimals and combined date-times as before. A fully blank grid row must still be skipped, and a partly filled one kept. Opening a credit note and closing it without edits must report no change. Editing a single field, such as the payment terms, must report one. A forced exception in `Save` should still return 0 and write a log entry naming "Save".